The complex buffer class can't be created on its own or copied from another buffer, and several operations give wrong results. A scalar minus a buffer returns buffer minus scalar. Filling a buffer from a raw array of doubles copies only half the samples. After a cross-correlation, indexing and reads still see the old data and size. There is no way to test whether every element equals a single complex value. Lifecycle and size calls also need to go through the shared generic-buffer storage layer the other buffer types use. All of this should work and be covered by tests.

Right now the complex buffer's construct, free and remove-ownership calls go through complex-specific entry points on UnsafePInvoke, and its size call and generic assign go through UnsafePInvoke's SLGenericBuffer entry points. The raw copies use UnsafePInvoke.memcpy. The complex arithmetic in UnsafePInvoke is being rebuilt on Module1's storage model, where each element is a real and an imaginary double. So lifecycle, size and byte copies belong with Module1's TSLVCSimpleGenericBuffer__Create, __Destroy, __RemoveOwnerShip, __Assign, __GetSize and Module1.memcpy, the same calls IntegerBuffer already makes. I'm switching those calls over and leaving the arithmetic calls (CrossCorrelate and the rest) on UnsafePInvoke.

The class has no parameterless constructor and no copy constructor. The tests need both, and so do the scalar operators, which already write `new ComplexBuffer(rhs)`. I'll mirror the IntegerBuffer pattern. The default constructor chains to the pointer constructor with Module1.NewGenericBuffer(16), since an element is two doubles and 16 bytes. The copy constructor chains to that and then calls Assign(other), so the two share samples until one is written. In GenCleanup I also null pPasBuffer after destroying it, so later use finds a null pointer rather than a freed one.

Several bugs follow. In the operator for RealComplex minus ComplexBuffer, the body copies rhs and subtracts lhs, which gives rhs − lhs. I could add a reversed-subtract native routine, but negating with Multiply(-1.0, 0.0) and then calling Add(lhs) uses only existing operations and matches what IntegerBuffer does. Assign(double*, ASize) resizes to ASize elements but copies ASize*8 bytes, which is half of each element's 16. It has to be ASize*8*2, as in the Copy path that already uses Size * 8 * 2. The self-assignment guard `other == this` goes through the overloaded equality operator, which probably compares contents rather than identity. Casting both sides to object makes it a reference check, which is what the comment about never passing the same buffer as source and destination intends.

CrossCorr calls the native routine, which can resize the destination, but never refreshes the cached FDataPtr and FSize. The class comment says every call that can change the buffer must call PopulateCahces, so I add it there. I should also check the other native-calling members for the same gap.

Comparing a buffer to a single complex value needs an element-wise check, so I'm adding IsEqual(RealComplex). It walks Read() for FSize elements and compares Real and Imaginary exactly. An empty buffer matches any value, which is the natural vacuous result. The RealComplex equality operators probably need to route to it, and that needs a look.

The tests should pin down the following. The scalar-minus-buffer sign: V(1,0) - a with a = (1,2),(3,4) should give (0,-2),(-2,-4). Copy-on-write: writing copy[0] must leave the source unchanged. Assign from doubles: a two-element assign from four doubles must equal the full buffer. CrossCorr into a fresh default-constructed buffer must read back the right size and values. Buffer-to-scalar equality needs a case that matches and one that doesn't. IntegerBuffer gets the same constructor, cleanup and subtraction fixes.